The beam conversion method in GdtfBeamConverter builds a GdtfBeamData into a local variable and then immediately returns it. That adds noise to an otherwise straightforward method. It should return the constructed beam data directly, with exactly the same values and behaviour as today.

Right now the method collects the beams and builds a list of non-null LuminousFlux values, where beams without flux are skipped. It then initialises a GdtfBeamData into a local named result. That object takes BeamType via TypeOf(first.BeamType), BeamAngleDegrees from first.BeamAngle, LampType from first.LampType and BeamCount from beams.Count, and the method returns result on the next statement. Nothing reads or changes result in between, so the local only adds one line and a blank line. I'll return the object initializer directly. I'm not adding a helper or changing the initializer, because the property assignments are already clear and should stay untouched.

Behaviour doesn't change. The flux handling, which keeps the total null when no beam has a value, stays as it is, and so do CollectBeams and its path-based recursion guard. Existing tests of the converter should pass unchanged, and no new test is needed. It's still worth confirming that a test covers the case where no beam has flux and the total stays null, since that is the subtle part of this method.